A UI element driven by RectTransformMover jumps to the wrong spot when it is deactivated during its initial rest, before it has moved at all. It should stay at the anchored position it started with. Otherwise hiding an element early visibly displaces it.

Start copies initialRestTime into _restTime and caches _myRT, but it never records the starting anchored position in _initialPos. OnEnable runs before Start, when _myRT is probably not yet assigned, so it likely cannot capture the position either. The disable path probably restores _myRT.anchoredPosition from _initialPos, and with nothing recorded that value is probably still its default. So an object deactivated while still resting snaps to the wrong place instead of staying put. The smallest fix is to record _initialPos in Start right after caching _myRT. I would rather do that than move the caching into OnEnable, because Start is where the component's references are already set up.

I still need to check how OnEnable and OnDisable use _initialPos, so that a later re-enable does not overwrite it with a mid-motion position. The service test should create a RectTransform at (5,5), add the mover with initialRestTime 1, step the host once, deactivate it, and assert the anchored position is still (5,5).